The enemy tests cover too little and in places prove the wrong thing. The projectile test builds a thorn, laser or axe by hand, freezes the enemy and fires the shot itself, so it never checks that the cactus or the knights actually fire under their own rules. The Pancake, Picerate and PetalSlug have no contact-damage check. The cactus, which sleeps until it is hit, has no movement check, and nothing pins down the ghost. I want tests that exercise each enemy's real behaviour, so regressions in firing, waking and room resets get caught.

Today AnEnemysProjectileHurtsThePlayerItHits calls Freeze on the enemy, looks up a private prefab field by reflection, instantiates the projectile and fires the shot at the player from one unit away. That proves only that a projectile collider can hurt the player. It says nothing about whether the cactus or the knights decide to fire, or whether their animations ever reach the frame that launches the shot. I want to replace it with a test that places the enemy near the player, runs a long stretch of frames and checks that the player took a shot. A shot hurts as DamageType.Misc and a bump as DamageType.Bump, so I can subscribe to TakeDamageCallback on the player's Character and record whether any Misc damage arrives. That keeps a collision with the enemy's body from passing the test by accident.

For the enemy to fire by its own rule, the test assets have to support it. The generated sprites get one frame per animation except "Eat". The cactus's "Walk" needs four frames because it jumps on frame 2, and the knights' "Attack" ones need four because the yellow knight throws its axe three quarters of the way in. A projectile's collider should also be centred on the point it flies from, so a shot fired beside the player actually overlaps it. Those changes go into the asset and prefab builders. The cactus sleeps until it is hit, so its case gets a script that walks right for 10 frames and presses Attack to wake it with the stick, while the two knights need no script. I'll allow 1200 frames, which should be generous enough for an attack cycle.

The contact test currently spawns the enemy at 22 19 and has the player walk right for 40 frames. That works for enemies that stay put, but a wanderer like the Pancake, Picerate or PetalSlug can drift out of the player's path first. I'll teleport the enemy one tile ahead, to 21 19, before the player sets off, and then run the axis input. That lets me add those three types to the theory.

The movement test can't include the cactus as it stands, because a sleeping cactus won't move in 120 frames. I'll add an optional wake flag. When it is set, the test calls TakeDamage on the enemy's Character with the stick's damage and DamageType.Stick before it records the start position. The existing cases keep their single argument through the default value.

Finally, the ghost (type 412) should catch a player who stands still and restart the room. I'll record the player's FeetPosition.x at spawn, walk right for 20 frames, stand for 700, and assert that x is back at spawn to three decimal places. The 700-frame budget is a guess at how long the ghost needs to arrive. If the ghost's speed or the reset timing turn out otherwise, it needs checking against the ghost's code rather than being assumed.